In a level, the in-run shop opened from the inventory's Store button isn't registered with the shops manager the way the menu shop is. Balance updates and the wait popup don't target it. After a purchase, going Back leaves the inventory showing stale amounts. Buying mid-run should show up in the inventory right away.

Today HudInGameShop only exposes an Instance accessor that casts HudShop.Instance. Nothing tells HudShopsManager that the in-game shop is the current one when it appears, so CurrentShop stays whatever it was. The manager's routing, like UpdateBalance and the wait popup, can't reach it. Closing the shop also does nothing to the inventory, so its amounts only refresh on some later event. The shop is shown and hidden by activating its GameObject through the button show/hide wiring. That makes OnEnable and OnDisable the natural hooks. It is simpler than adding calls to every button that can open or close it. OnEnable calls HudShopsManager.Instance.Initialize with HudInGameShop, mirroring how the menu's Store button opens the menu shop.

OnDisable asks PlayerConsumablesManager to PopulateInventoryHUD. It guards against a null singleton, since the object can be disabled during teardown or outside a run. A test should open the inventory, tap Store, and check that CurrentShop is HudInGameShop. It should then buy a HealthGel, tap Back, and check the inventory's credits and the item amount.